The custom marshaler factories in the rendering API wrappers declare `GetInstance` with the `String` type name. Elsewhere in the code, the generated wrappers use the C# keyword aliases `string` and `object`. The goal is one consistent style across all wrappers, with no change in behavior, so the generated code is easier to read and to diff.

In this file, the three marshaler classes shown expose a static `GetInstance(String cookie)`. Each one lazily creates a single shared instance and ignores the cookie. `String` and `string` are the same type, `System.String`, so the problem is only a matter of style. One marshaler elsewhere already declares `GetInstance(string key)`, and the goal is to make all of them match that form. I change only the parameter type keyword. The method name, the static modifier and the lazy-singleton body stay exactly as they are, because the interop runtime looks up `GetInstance` by name and signature. Switching to the alias keeps that signature identical. I also leave the `pragma` lines and the doc comments untouched.

The same substitution is needed in the sibling marshaler files. Some of those also use `Object` in `MarshalManagedToNative` and `MarshalNativeToManaged`, and those should become `object`. No behavioral test applies here. A clean build, plus the existing interop round-trips still working, is enough to confirm nothing changed.